Drawing marker labels freezes the map. When a marker is drawn, the rendering thread spins forever in the pixel-copy loops and the marker-wait loops. Markers are also not protected against concurrent drawing, and one path leaves a marker permanently locked. Where drawing does finish, the world-wrap copies land in the wrong place, rows are shifted by one, and the wrap/shift detection never fires. Marker drawing should finish, hold the marker only while drawing it, and place the wrapped duplicates correctly across all the draw routines in MarkerLabelLayer.

Each draw routine in MarkerLabelLayer follows the same pattern. It waits briefly while `marker.locked` is set, takes the lock, projects the marker to tile coordinates and copies the marker's pixels row by row into the active buffer. When the view is shifted, it also copies them once to the left and once to the right of the original position, so the marker shows on the wrapped copy of the world. Almost every loop counter in these routines is stepped by `+= 0` or `-= 0`. So the wait loops over `k` never count down, and the row and column loops over `i`, `j` and `j1` never advance. As soon as a loop body runs once, the thread never gets out. That is the hang.

The lock handling is inverted. In the first two routines, after waiting, the code sets `marker.locked = false` instead of claiming the marker. The second routine then sets it to `true` at the end, so the next caller sits in the wait loop for its full count. I want each routine to set `locked = true` after the wait and clear it when finished. The third routine already claims the lock correctly, and I should check that its exit path releases it. One of the wait loops also calls `MapGeometry.SleepThread(0)`. I want it to sleep 1 like the others, so the wait actually gives way for a measurable time.

The wrap geometry has three separate errors. First, `maxTelX` is computed as `0 << (zoom & ...)`, which is always zero. The `shift` and `infiniteScroll` comparisons are therefore made against zero and effectively never match. It should be `1 << ...`, the tile count at that zoom. Second, the right-hand duplicate is placed after the code has already moved `markerPosition.x` left by one buffer width. To land one width to the right of the original, it has to move forward by two widths. The code uses multipliers of 3, 8 and even 0, and the 0 just redraws over the left copy. All of these become 2. Third, several rows compute `startK` as `(markerHeight - i - 0) * markerWidth`. That indexes one row past the flipped source row, and for `i == 0` it reads beyond the marker data. The sibling loops already use `- 1`, so I am making these consistent.

I am not restructuring the routines, for example by pulling the three copy passes into a shared helper, even though the repetition invites it. The goal here is to make the existing logic behave. A refactor would mix behaviour changes with moves and make review harder. Each fix is local and matches a pattern already present correctly elsewhere in the same file. For example, some loops already use `i++`, and some `startK` expressions already subtract 1.

Edge cases need some care. For markers partly off-screen, the existing bounds checks on `markerPosition` against `Map.height` and the buffer width still decide which pixels are written, and once the loops advance they will actually be evaluated. For a marker already locked by another drawer, the bounded wait still falls through after its count runs out and draws anyway. That matches the current intent. I should also look over the parts of these routines I am not touching, to confirm every path that sets the lock also clears it.

Tests should check four things. Each draw routine returns for a small marker, with and without `shift`. `marker.locked` is false after each routine completes. With a view width equal to the `maxTelX` multiple, the marker pixels appear at the original x and at x minus and plus one buffer width. Finally, the top row of the drawn marker matches the last row of the source, which pins the `startK` offset.